The RSA public-key import helper stores the parsed key in a local with the cryptic name `ypk`, which makes the Java-key-to-XML conversion harder to read and review. Give it a descriptive name, as part of a broader readability cleanup, with no change to behaviour.

FromPublicKeyJavaString decodes a Base64 Java public key, parses it with PublicKeyFactory.CreateKey and casts the result to RsaKeyParameters. It then builds an RSAKeyValue XML string from the unsigned bytes of the modulus and the exponent and passes that string to rsa.FromXmlString. The only problem is that the local holding the parsed key is called `ypk`, which tells a reader nothing. I'm renaming it to publicKeyParam so the two ToByteArrayUnsigned calls clearly read from the parsed key parameters. The existing comment about dropping BigInteger's leading sign byte stays as it is.

This belongs to a wider tidy-up. Elsewhere I'm removing ToString calls that add nothing: on a string that is already a string, on HttpRuntime.AppDomainAppPath, and on the appSettings value in GetValue. GetValue still throws NullReferenceException when a key is missing, through Trim instead of ToString. Nothing here should change behaviour. A test should import a known Java public key and check that the resulting RSA parameters match the expected modulus and exponent, both before and after the rename.